When a sample holder has cover glass chamber gasket entries but none match the gasket type selected in the measurement context, the height calculation crashes with a null reference. In that case the calculation should fall back to the holder's own surface height so measurements can proceed.

Today, when CoverGlassChamberGasket is non-null, the code looks up the entry whose GasketType equals the CoverGlassChamberGasketType from AppModel.CurrentInstance.MeasurementContextViewModel, using SingleOrDefault. It reads SampleHoldingSurfaceFromBottom_mm straight off the result. When no entry matches, SingleOrDefault returns null and the property read throws. The existing comment already notes this failure. The intended behaviour for a missing match is to leave returnHeightDiff_mm at the value it had before this block, which is probably the holder's own surface height.

I keep SingleOrDefault and add a null check around the assignment. I am not switching to FirstOrDefault, because duplicate entries for the same gasket type are a data error, and throwing on them still seems right. I also update the comment. A test should pin down three cases: a matching gasket overrides the height, a non-matching gasket type keeps the earlier value without throwing, and duplicates still throw.